The RTS820RM RAW export code has several local strings that are computed and then never used. In the station record, a backsight azimuth is formatted but never written. Other record types build a prism-height or timestamp string that is also thrown away. This is wasted work, it adds compiler noise, and it misleads readers into thinking these values reach the output. I want them gone, with the output unchanged.

In the station record's string builder, I format `bsAZ_adjusted` from `this.BsAz` with `FormatAngleToStrWithUnit`. The result never reaches `rsStr`. That string is built only from the name, `inst_ht`, and the adjusted N/E/Z values. The observation builders in the sibling files have the same problem. Some compute an `inst_ht` from `PrismHt` or a `timeString` from `GetDateTimeString(this.TimeStamp)` and then never use it. These are probably leftovers from formats that once included those fields.

I'm deleting the dead locals rather than wiring them into the output, because adding fields would change the exported RAW format. Where `inst_ht` is actually used, as in the builders that also declare `str_ss_bs`, I keep it and drop only `timeString`. The formatting helpers look pure, so removing the calls should not change behaviour, but I still need to confirm they have no side effects. A test should show that the STN/XYZ text and the observation lines come out byte-for-byte identical before and after.